Several camera tests set RENRALIX_CAMARA themselves, then clear it in hand-written try/finally blocks. This buries the actual test steps under boilerplate, and it always sets the variable to null instead of restoring its earlier value. I want each test to declare the environment variable it needs in one line and have it reliably undone when the test ends.

Right now Alta_EscanearLlenaLaGuia calls Environment.SetEnvironmentVariable("RENRALIX_CAMARA", Ayuda.Codigo("100201")). It then wraps the Servidor and telefono usings in try, and its finally sets the variable to null. The same shape repeats in BuscaGuia_AbreLaGuiaEscaneada, Guia_Rechazos and Evidencia_GuardaCadaFoto. The new end-of-day tests also need RENRALIX_UBICACION and RENRALIX_SIN_INTERNET, and in Cierre_Rechazos RENRALIX_SIN_INTERNET is scoped around just one call. That makes a disposable helper, Entorno, the natural fit. It goes first in the stacked using chain, so it is disposed last, after telefono and servidor. That keeps the variable set for the whole life of the phone and server, just as the finally does today.

Entorno's Dispose probably should restore the previous value rather than null, though I still need to check how it is written. The test steps themselves stay the same, only indented less. The real check is that each converted test still passes. A leftover variable should not leak into other tests, such as a following test seeing the fake camera.